When the Fyber component sits in a scene, it does not register itself as the singleton until something reads Instance, so a second copy can also pass the check in Awake. A pending interstitial that finds no offers reports an error rather than "not available", and the autoshow flags stay set after a no-offers result. The wanted behaviour: the first instance registers in Awake, and no-offers outcomes report NotAvailable and leave nothing pending.

Right now Awake checks `_instance == null` but never assigns it. Only the Instance getter does that. A Fyber placed in a scene therefore stays unregistered, and a later object would also see null and run the setup: DontDestroyOnLoad and the plugin lookup. I am setting `_instance = this` inside that branch so the first object claims the slot and later ones are refused. GameCenter follows the same pattern and needs the same fix. A test should confirm that Instance returns the scene object without creating a new one.

For interstitials, the no-offers path with a pending show calls OnInterstitialStatusErrorReceived("ERROR_NA"), which resolves callbacks as Error. The video path already reports NotAvailable through its result handler. I am switching the interstitial path to OnInterstitialStatusCloseReceived("ERROR_NA"), on the expectation that this maps "ERROR_NA" to NotAvailable. That mapping still needs checking. I am also clearing `_interstitialAutoshow` and `_videoAutoshow` before reporting, so a later offer response does not trigger a stale show. Tests should assert a NotAvailable result and that a following request does not autoshow.